Weapons and the player built by the scene-construction code make no sound: their FMOD event paths are never filled in. Also, armed shooter enemies can't be kicked by a slide. Built scenes should have working weapon and player SFX, and these enemies should be slide-kickable.

Right now the weapon builder sets `msToReload`, `spreadRatio` and `bulletObjRef` and stops there. Nothing assigns the event path strings the weapon's audio needs, so any sound it tries to play has no path. The player's `PlayerSoundHelper` is likewise added with `Part<PlayerSoundHelper>(go)` and left empty. I'll use one shared helper, `EventPaths`, that fills a component's event path fields from a prefix. Each weapon gets "event:/SFX/" + name + "/", keyed by the weapon name, and the player gets "event:/SFX/Player/". That beats hardcoding every field at each call site, because new sound fields get picked up automatically. The helper probably works by reflecting over string fields, which still needs checking. It does not tell enemy and player weapons apart if both share a name.

Separately, the armed shooter builder never sets `isKickableBySlide`, so it stays at whatever the component defaults to. I'll set it to true so slide kicks hit these enemies. A test should build a weapon and the player and check the path fields start with the expected prefix. It should also check that a built `CharacterArmedShooter` reports `isKickableBySlide` as true.